The document editing page in Server.Client.Pages has local variable names that mislead readers. A collection of statuses is named in the singular. A list of origin locations is singular too. A local filter object starts with a capital letter, so it looks like its type. Two dialogs, one for customer search and one for origin-document search, reuse the name of the supplier dialog. This makes the code harder to follow and review. The names should say what each variable holds, follow the usual C# camelCase rule for locals, and leave behaviour unchanged.

The page sets up a new draft by loading document types and statuses. The status list from DocumentStatusService.GetAllAsync is stored in documentStatus, a singular name. The code then picks the "open" entry from it with First. For outgoing documents it flattens OriginLocations into allOriginLocation and preselects a location that can store finished products, or else the first one. The supplier search builds a SupplierFilter into a local also called SupplierFilter. The customer search and the origin-document search each keep their dialog reference in selectSupplierDialog, a name copied over from the supplier handler.

None of this is a functional bug. It is a readability problem. A singular name on a collection hides the fact that First or FirstOrDefault is narrowing a list down to one item. The PascalCase local SupplierFilter has the same name as its type. In the object initializer and in the DialogParameters entry, a reader has to stop and work out whether the type or the variable is meant. The copied dialog names suggest the customer and document-search handlers open a supplier dialog, when they open CustomerSearchDialog and DocumentECSearchDialog.

I will do only renames: documentStatuses, allOriginLocations, supplierFilter, customerDialog and originDocumentDialog. Every use inside each method changes to match. That is the First call on the statuses, both FirstOrDefault calls on the locations, the filter passed to the dialog parameters, and the Result awaits on each dialog. I will leave the supplier handler's own selectSupplierDialog as it is, because that name fits there. I will not change the page's existing comments or the logic they describe. That includes the "open" code lookup and the direct pt.Id.Value read, even where they could throw.

All the names are method-local, so there are no outside callers to update. The risk is a missed use, and the compiler will catch it. Shadowing is the one thing to watch. The new lowercase supplierFilter no longer clashes with the SupplierFilter type or with the dialog's SupplierFilter property. I need to check that none of the new names collide with fields or parameters elsewhere on the page. No new tests are needed. Existing tests or a manual run should show the same behaviour: the draft starts in the open status, outgoing documents get the same default origin, and each search dialog returns its selection as before.